The match card purchase test is wrong once the player has too few coins for a second purchase. It still clicks a confirmation OK button that should never appear. The test should check that no confirmation panel opens, only the "Not Enough Coin !" notification, and that coins and card count stay the same.

In the test, the player starts with 50 coins. They buy the ALL_TURN_PLAY match card through BuyButtonAction and then PopUpOkButton, which leaves 10 coins. The second attempt then fires BuyButtonAction and PopUpOkButton again. That second step assumes a confirmation popup is on screen. But when the player cannot afford the card, the buy button should skip the confirmation and show the notification. The OK button is what completes a purchase, so clicking it there tests the wrong path. It could also hide a bug where the confirmation opens anyway. Whether PopUpOkButton would actually charge when nothing is open still needs a look in page1Script.

I want the second attempt to call only BuyButtonAction. Then I assert that page1Script.Instance.BuyConfirmationPanel is not active and that the notification text reads "Not Enough Coin !". I keep the checks that money stays at 10 and the card count stays at 1. I'll add a short comment explaining why there is no OK click. No production code changes come with this; the test should just fix this behaviour in place.